The project does not build. This file relies on types from namespaces it never imports. New callers also want to show a tray message with only a title and text, without passing an app id and version. The goal is a clean compile and an easier call for simple messages.

The file imports I4Framework, APPManager.Download and a few WPF and Win32 namespaces. It uses names that probably come from CefSharp.Wpf, ALMsprWin32, APPManager.Utility and the APPManager.Console namespaces (including Softles and AppPortal), so the build fails. I add those using lines. Some of these project namespaces may have no declared type yet, and a using of an undeclared namespace is itself an error. So they need empty declarations somewhere.

ShowSystemTrayMessage currently requires appid and appver. A new topic handler passes them from the topic's fields, and other callers only have a title and text. I give both parameters "" defaults rather than adding an overload, which keeps existing calls untouched. I still need to check that the body treats an empty appid as "no app". A test should show a message with only a title and text and confirm it appears and does not fail.